Auto play for the local player only lives on the client, so the game server never learns when it is turned on or off or which settings it uses. Auto recovery also does nothing: it runs once and ends, and the hero never drinks a health potion while auto hunting. Auto play should be kept by the server, and potions should be used automatically when health falls below the option's rate.

The client network handler wires each GameServer_S2C stub delegate to a local method, such as Ack_UseItem or Ack_BindAddress. There is no handler for the server's reply to an auto play request. On the Character side, toggling auto play only calls SetAutoPlayCharacter, so nothing reaches the server. I'll have Character send Req_AutoPlay when the local character toggles auto play and the GameServer is connected, sending playerData.autoPlayData when turning it on and an empty AutoPlayData when turning it off. Then I'll add Ack_AutoPlay here and bind it next to the other stubs. Following the existing handlers, it reports a non-OK ErrorCode through ShowErrorMessage and returns true. A success ack carries no payload, so it needs nothing else.

AutoRecovery in Controller_AI should loop once a second while isAutoPlay is set. It calls ChargePotion(hpPotions) when CurrentHealth over MaxHealth is below AutoUseHPPotionRate. A test should equip a potion, set the HP rate to 0.99, enter the field, start HuntAuto, and expect the held potion count to drop to 2.